When several beings are told to move in the same frame, their paths come out wrong: some stop partway or take long detours instead of a sensible route. Each being sent somewhere should get a complete path to its target that is close to the direct distance, however many others asked for a path at the same time.

Today each Being keeps its own mAStar. moveTo makes a new AStar when that field is null or the old one is busy, calls calculatePath on the navigation graph from EntityManager, and the being's update keeps calling mAStar.update until the path is computed. The search marks live on the graph's nodes, and every being shares those nodes. So several AStar instances that run at once overwrite each other's marks. The interleaved searches then yield partial paths or long, badly routed ones. The code itself suggests another fix: give each search its own mark storage. That means reworking the graph and holding per-search memory for every being. Instead I'll keep a single AStar on EntityManager, exposed with a getter, and drop the per-being field. Before moveTo starts a new search, it runs the shared AStar's update until isBusy is false. This means only one search uses the node marks at any time.

The edge case is update. When a being's path is not computed yet, the unfinished search must be its own, because any later moveTo would have finished it first. So calling update on the shared AStar there is correct, and I'll note that in a comment. The cost is that one moveTo can finish another being's search within the same frame. To test this, I'll send three residents toward different targets in one frame and pump the shared AStar until it is idle. Then each resident's path must have status Full. Its walked length must also stay under 1.2 times the straight distance plus 64.